The point cloud stretch renderer's symbology page only has a bare constructor. It cannot show the layer's stretch range, and it cannot translate between values of the renderer's field and the percent of points that fall below them. Users should be able to set the range either as field values or as percents of the layer's points, see the other form kept in step, and apply the range and color ramp back to the layer.

The module already wraps the engine's point cloud services in asynchronous internal helpers. Updating a layer definition, for example, runs PointCloudLayerService.UpdatePointCloudLayerDefinition inside QueuedTask.Run with a progressor. Nothing exposes the service's percentile queries yet. I am adding two internal static helpers to the module, and the stretch page's view model will call them. The first takes a project ID, layer path, field, minimum and maximum. It calls QueryPercentileFromMinMax and returns both percentiles as a Tuple<double, double>. The second calls QueryMinMaxFromPercentile and returns the field values at two percentiles. The service hands back its results through out parameters, so inside the QueuedTask lambda I capture them and return them as a tuple. The callers only have to await one Task.

I keep the results as doubles. The view model does its own rounding to integer percents, so that display choice stays out of the module. These queries are quick lookups, not long operations, so I pass no progressor. The view model may pass a null field when the layer has no stretch renderer. What the service does with a null field still needs a look, and so does the range of percentile values it accepts. A test should check that the min/max-to-percentile helper and the percentile-to-min/max helper give back the service's out values in the right tuple order, with the minimum first.